The add-currency popup appears when currency is gained and plays its icon tweens, but nothing ever hides it again, so it stays on screen. It should disappear on its own about a second after it is shown, and repeated gains should each get a full second.

Right now `Show` sets the icons visible at the panel depth, resets each tween to the beginning and plays it forward, and then it's done. Nothing deactivates the game object afterwards, so the popup lingers. The simplest fix is for the component to schedule its own hiding. A coroutine that waits one second and then calls `gameObject.SetActive(false)` does this. I start it by its string name so that `StopCoroutine("Hide")` can cancel a pending hide before I start a fresh one. That way a second `Show` inside the window restarts the one-second timer instead of letting the earlier coroutine hide the new popup early.

One thing to check is that `Show` runs while the object is active, since a coroutine can't start on an inactive object. Deactivating the object also stops its coroutines, so no stray one should fire later. The board test that closes the level-up view checks that `MainView/AddCurrencyTween/picIcon` shows the gold icon right after the click, so it should still pass inside the one-second window.